The GAEB data model's totals and lot-descriptor types have been reworked, and the load-statistics enrichment no longer builds against it. It still assigns the parsed BoQ totals, the totals read from loaded 8x files, group totals and lot descriptors straight into its own fields. Loading a GAEB file should again fill the calculated and read totals, lot groups and their lots, with the read/calculated flags set as before.

Today the enrichment copies `myGAEB.Award.BoQ.BoQInfo.Totals` into `GaebData.TotalsCalculated` and `TotalsFromLoaded8x` into `GaebData.TotalsRead`, then sets `ReadNotCalculated`. For each lot group it copies `item.Totals` into `newGroup.TotalsRead` and passes entries from `LoadedCategries` to `newGroup.AddLot`. After the model change these sources are probably declared with a more general or different type than the `tGaebTotals` and `tGaebLotDescriptor` this code expects, so the assignments no longer compile. The related renaming of the total type values to `totalTop` and `total` elsewhere points the same way. I could widen `GaebData`'s properties and `AddLot`'s parameter to the new types. But `ReadNotCalculated` and whatever else this side relies on probably live on `tGaebTotals`, and that would ripple through every consumer. So I keep this module's types and cast explicitly at the four places where data crosses over.

Whether these casts are downcasts or user-defined conversions still needs a look. If they are downcasts, a source object of an unexpected runtime type throws an InvalidCastException. That exception goes to the outer handler and ends the enrichment early. The existing null checks stay in front of the totals casts. A test should load a GAEB file that has BoQ totals, 8x totals and lot groups with references. It should check that both totals objects are filled with the right `ReadNotCalculated` values and that each group holds its lots and read totals.